The fields of ObjectContextViewModel have short, meaningless names (jku through jlg), and every closure that loads extension objects or inherited interfaces reads them by those names. This makes the loading code very hard to review: it is not clear which argument is the workspace, which is the merge flag, or which list is being replaced when a new context is built. I want every field, and every place that reads one, to use a name that says what the value is. Behaviour must stay exactly the same, including the order of constructor arguments.

The code that loads extension objects first checks a boolean field on the context. If it is set, the code looks up the union of two extension-symbol sequences through the workspace's Symbols. It sorts the results bottom-up by the topological order of each module. Then it builds a new ObjectContextViewModel that repeats twelve of the thirteen constructor arguments and replaces the extensions list with the sorted one. The inherited-interface loader follows the same pattern: it asks Symbols for the interfaces declaring inherited procedures and looks each one up. All of this reads fields called jku, jkx, jky, jld and so on. The names give no hint of their meaning, so checking that the right value goes into each of the thirteen positional slots means going back to the field declarations every time.

No behaviour is wrong. The problem is readability and how easily this code can be changed safely. The class documentation even says the fields keep these names only because the closures read them that way. So the fix is to give the fields descriptive names: weakWorkspace, shownObject, shownObjectSymbol, extensionSymbols, extensionSymbols2, contextNodePath, loadedExtensions, loadedInheritedInterfaces, staticAnalysis, mergeExtensions, viewDisposables, objectViewSettings and carriedTag. Every read site then needs updating to match. I am keeping the constructor signature and its parameter names as they are, so callers outside these closures see no difference.

One option would be to leave the fields alone and have the closures read the named members the class already exposes. But the class keeps the fields as the real storage, and several generated helper classes elsewhere reach into context.jku and context.jkz directly. Renaming the fields themselves means there is only one set of names, not two. In this file that covers the merge-flag check, the two extension-symbol sequences, each workspace dereference through the weak reference, and the full argument list of the rebuilt context. The other files that read these fields need the same rename: the inherited-interface continuation, the node-path translation, the source-range jump, the clipboard notification, link navigation and the event-subscriber symbol resolution. There may be further readers in files I haven't opened yet, and the compiler will list them once the old names are gone.

The main risk is argument order. The rebuilt context is created positionally. In the extension path, definedIn has to stay in the seventh slot, where loadedExtensions normally goes. In the interface path, the snapshotted list has to stay in the eighth slot. A rename cannot move them, but I will check each list against the constructor signature. The class is also marked Serializable, and renaming fields changes the member names a binary or reflection-based serializer would record. I need to check whether anything persists or reflects over this type. If something does, I need to decide how to handle the rename before making it.

Some behaviour that depends on these fields stays as it is. When mergeExtensions is false, the comment says the same instance comes back unchanged. The union of the two symbol sets still goes through ToFrozenSet, so an extension listed in both groups is looked up once. Sorting still happens only after every lookup has finished.

Tests should pin down the following. A context built with the merge flag off comes back as the same instance. With the flag on, the rebuilt context has definedIn sorted bottom-up by module, and every other field carried over unchanged, including carriedTag, which nothing else reads. The inherited-interface load replaces only that list. A round trip through any serializer in use should also still work.